When the customer picks the pension-based option (Ruhegehalt) for the statutory occupational-disability provision, no new provision entry is created, so the choice has no effect. Selecting Ruhegehalt should create the entry just as selecting the client's own figure (VorgabeKunde) already does.

In the branch that runs when no existing entry is found, the code only builds a new BT_GesetzlicherVersorgungsbaustein with ArtID Berufsunfaehigkeit if info.Schluessel equals VorgabeKunde.Schluessel. Any other key, Ruhegehalt included, falls through, and nothing is created. The comment says new entries carry VorgabeArt NaeherungNein so that Create recognises them as a client figure. So the fix is to widen the condition to also accept Ruhegehalt.Schluessel. I keep the single construction path rather than adding a parallel branch, because the entry's shape is the same: full reduced earnings, monthly, in euros. Only the VorgabeArt differs.

What still needs a look is the line that sets VorgabeArt. If it is hard-wired to NaeherungNein, it has to be chosen from the key: NaeherungRuhegehalt when the key is Ruhegehalt. Otherwise Create would misread the entry. I will update the comment to match. A test should cover three cases: selecting Ruhegehalt with no existing entry creates one marked NaeherungRuhegehalt, VorgabeKunde still produces NaeherungNein, and any other key creates nothing.